The start screen's single button is still known in code by the designer default name Button1, and its click handler is Button1_Click. Someone reading StartForm, or the code that opens the main form from it, cannot tell from either name what the control does. The button is labelled "Next" and moves the user on to Form1. Its names should say that. Nothing visible should change: the same position, size, text and tab order, and clicking it should still show Form1 and hide the start form.

Right now the StartForm designer part declares a backing field _Button1 and a synchronized virtual property Button1. The property's setter unhooks Button1_Click from the old instance's Click event and hooks it onto the new one. InitializeComponent creates the button, gives it the name "Button1" and the text "Next", places it at (104, 60) with a size of 75×23, and adds it to Controls. The handler in the other partial file shows Form1 through My.MyProject.Forms and then hides the start form. The problem is only naming. The generic identifier hides the button's purpose.

I will rename everything together. That covers the field, the property, the Name string set in InitializeComponent, the designer comment, the Controls.Add call and the handler method, all moving from Button1 to NextButton. The handler has to be renamed at the same time as the setter, because the setter binds NextButton_Click by name and the build breaks if the two drift apart. I considered renaming only the property and leaving the Name string alone, but a control whose Name disagrees with its field is confusing in the designer. The location, size, tab index, text and visual-style setting all stay exactly as they are. I am leaving Label1 and Label2 as they are for now.

Anything that still looks the button up by the string "Button1" would stop finding it. That includes Controls lookups by key and any resource entries keyed on the old name, so I need to search the project for these. A quick check should confirm that the form still shows the Next button where it was, and that clicking it once opens Form1 and hides StartForm, which tells me the event wiring survived the rename.